Once details are un-isolated, they stay invisible for good. The release path hides every detail-tagged object and parks it at y = 100, but isolating again only moves them back to the origin without making them visible. Re-isolating should show them again.

In isolarossos2, the isolate branch loops over details, moves each to the origin and then sets isolar to 1. The other branch loops the same way, disables each renderer and moves the object to y = 100. So once details have gone through the hide branch, their renderers stay off. A second isolation brings them back to the origin, but nothing visible appears. The comment in the hide branch even says that nothing here turns them visible again. The simplest fix is to set oss.renderer.enabled to true in the isolate loop, next to the position reset, so the two branches are symmetric. I'll also update both comments to match.

This assumes every detail-tagged object has a renderer. That is already required, because the hide branch touches the renderer. Only this file changes, but I should check whether anything else toggles these renderers. A test should isolate, un-isolate, then isolate again, and check that each detail's renderer is enabled and positioned at the origin.